Calling TRKey.Get with no configuration (a null reader) does not give a usable key today. When there is no configuration, it should give this computer's key and make that key the current one. Callers analysing the local machine should not need special handling for a missing configuration.

Today TRKey.Get sets the key to null and goes straight into reading the XML into a DataSet. With a null reader, that probably either ends in the catch and returns false with a null key, or throws. Either way, a caller that has no configuration file and simply wants to work on this machine gets nothing. TRKey.ThisComputer already describes the local system. I could make every caller check for null and fall back to ThisComputer, but doing it once at the top of Get keeps the callers simple. It also keeps Current in step, the same as it is after a normal read.

For a null reader I assign ThisComputer to both the key and Current, and return key.IsValid rather than a plain true. That way a local key missing its system id or OS version is still reported as false, although the key is then not null. The workFlow argument stays irrelevant, as the doc comment says, and that comment needs to mention the null case. The test calls Get(null, ..., WorkFlow.AnalyzeImage). It compares SystemID, OSVersion, OSArchitecture and ReleaseId with ThisComputer's, since it is unclear whether ThisComputer hands back the same instance each time. It also asserts that the returned key is the same object as TRKey.Current.